The tests can only change a Company R&D setting, or press the main menu's delete button for a save slot, by installing the example mod and typing chat commands. So that mod does work that is not its purpose. The test run should drive these actions itself, and the slot-deletion test should check more.

Right now the example mod exists to show another mod beside Company R&D: its own scrap and asking the Api from chat. It also carries two test hooks. "set Section/Key value" finds the entry in the plugin's Config through Chainloader and writes BoxedValue, and "delete N" builds a DeleteFileButton and calls DeleteFile. The deletion test therefore has to save slot 2 in one run, install the example mod, and then delete from chat inside a hosted game. The main menu is never involved, and nothing checks the game's own save file or the other slots. I move both actions into the test run's input, next to host and save. Settings changes then probably go through a real settings-menu mod that the run loads on request, and the example mod goes back to handling only "api".

For the deletion test, one run can save slots 1 and 2 and then delete 2. The test should pin down that slot 2's R&D file and LCSaveFile2 are both gone, and that slot 1's R&D file is still there, so deleting one slot cannot wipe the others. The settings tests drop the "chat " prefix on set. The one that needs nothing else from the example mod stops installing it. The Api test keeps the mod for its "api" calls. The harness side of set and delete still needs writing and a check.